In the settings path lookup, the entry assembly is held in a local named `ass`. That name is crude and unprofessional, and it shows up in code review and search results. It should be renamed to something descriptive, with no change in behaviour.

The settings path code calls `Assembly.GetEntryAssembly()` and stores the result in a local called `ass`. It then reads `AssemblyCompanyAttribute` and `AssemblyTitleAttribute` from that local to build a folder under CommonApplicationData. Nothing is wrong with the logic. The name is the only problem. I will rename the local to `assembly` and update its two uses. The comment saying the code throws when either attribute is missing stays as it is, because that behaviour does not change.

This rename covers one local inside one method. Nothing outside the method can see it, so no other code needs updating. Callers of the path getter should get the same path as before, and that is the thing a check would pin down. A plain build plus a run that resolves the settings path should be enough.